Flattening a 2D array and extracting a row with MultidimensionalArrayUtil give wrong results for some primitive element types, such as char and bool. Both should copy exactly the element data for every primitive type Buffer.BlockCopy accepts, so callers can rely on them.

Both helpers size their byte copies with Marshal.SizeOf<T>(). That returns the unmanaged, marshaled size of the type, not the size of the element in a managed array. For most numeric primitives the two match, but not always. char probably marshals as 1 byte while it occupies 2 in the array, so flattening copies only half the data. bool probably marshals as 4 bytes while it occupies 1, so the byte count exceeds the array and Buffer.BlockCopy throws. Row computes its size the same way and probably uses it for byte offsets and lengths, so it is off in the same cases.

I'll switch both places to Unsafe.SizeOf<T>(), which gives the in-memory element size that BlockCopy actually works in. Buffer.ByteLength would cover the flatten case, but Row needs a per-element size, so one source for both keeps them consistent. Tests should flatten and take rows of char[,] and bool[,] arrays and compare them element by element, with int and double as a baseline.